The actuator output graph is rebuilt on every repaint. Each time, it creates a new off-screen bitmap and graphics objects that are never disposed, so GDI handles and memory build up while the app runs, and a long session can exhaust them. Separately, if a paint routine throws while its drawing semaphore is held, the semaphore is never released, and later paints hang. Painting should run indefinitely without leaking resources and should not deadlock after a single failed paint.

PaintActuatorOutput assigns a fresh Bitmap to offScreenActuatorPositionBMP on every call and calls Graphics.FromImage for offScreenGraphic. It also calls panelActuatorOutput.CreateGraphics for g to blit the image. None of these objects is disposed. The previous bitmap is simply overwritten, and each Graphics object is dropped once drawing finishes. These objects hold GDI resources that the garbage collector releases only through finalization, at an unpredictable time, so frequent repaints steadily grow handle counts. The fix is to dispose the old bitmap just before replacing it, dispose offScreenGraphic once the graph is drawn into it, and dispose g after DrawImage.

I keep the bitmap itself alive between calls and dispose it only at the next rebuild. It stays in a field, and other code, for example a Paint handler that redraws from it, probably still reads it. That needs a check. There is an early exit when the form is closing: the bitmap is still built, but nothing is drawn to the panel. The offScreenGraphic disposal has to happen before that exit so it is not skipped. The CreateGraphics path only runs after the exit, so disposing g there is fine. A using block would be tidier, but explicit Dispose calls fit the existing field-based style with the least change.

In the paint loop, each call runs between WaitOne and Release on OKToDrawCommandAndPositionSem or OKToDrawActuatorOutputSem. An exception skips the Release, and the next waiter blocks forever. Wrapping each paint in try/finally guarantees the release. A test should repaint many times and check that the GDI handle count stays flat. It should also make a paint throw and confirm the semaphore can be acquired again.